The SulAmerica proposal import test feeds the downloaded JSON fixture in unchanged, and its "CENTRO" value is common enough that a match could come from somewhere other than the file. The test should use a distinctive value so it proves the imported data really comes from the download.

Right now the test copies SULAMERICA_DOWNLOAD.json into the dated sulamerica folder as 1101.json with File.Copy, so the importer sees exactly the fixture. "CENTRO" is a very ordinary value, probably a neighbourhood. If the import ignored that field, or filled it from a default or from data already in the database, a check on it could still pass by coincidence. I want a value that can only come from the file. I will not edit the shared fixture, because other tests may rely on "CENTRO" being there. Instead I read the fixture text, replace the quoted token "\"CENTRO\"" with "\"FERROVIARIOS\"", and write the result to 1101.json with WriteAllText. Like the old Copy with overwrite, this replaces any file already there.

Matching the quoted form means only whole JSON string values are replaced, not longer text that merely contains CENTRO. Every occurrence is replaced, though, so I still need to check whether the fixture uses "CENTRO" in more than one field. Writing text instead of copying bytes could also change the encoding of accented content, so that needs a look. The assertions after the import should check that FERROVIARIOS reaches the stored proposal. If they do not already, the test needs that check.